The number of win points a race winner earns is currently a public setting on the multiplayer manager, so it can be changed per scene or prefab and drift between setups. Every first-place finisher should always earn exactly one point, with no setting involved.

Today, after ranking, the manager walks lRank and gives each entry ties with the one before it on distance the same ranking. Every entry whose ranking is 1 gets AddWindPoint(winPointPerRace). Because winPointPerRace is a public field, Unity serializes it, so any scene or prefab holding the manager can carry a value other than 1 without anyone noticing. The fix is to remove the field and pass 1 directly. I could turn it into a const or hide it from the inspector instead, but nothing needs to tune it, and a literal at the single call site is the plainest option. Unity simply ignores the leftover serialized value on existing objects.

I still need to search the project for other reads of winPointPerRace, for example from UI or result screens, because they would stop compiling. Tie handling does not change: when several leaders share the same distance, each has ranking 1 and each gets a point. A test should check that a sole winner gains exactly one point, that tied leaders each gain one, and that second place gains none.